Store item costs read from the CSV come out wrong, or fail to load, on devices whose locale uses a comma as the decimal separator. The data files use a decimal point. Costs should parse the same way on every device, whatever the regional settings.

The store entry loop reads each CSV row and calls int.Parse for the value and float.Parse for the cost. It then builds a StoreImmutableModel from them. float.Parse with no format provider follows the current thread culture. On a device set to a locale such as German or French, "1.99" is probably rejected, or read as a different number, because the point is taken as a group separator. Costs then depend on where the player lives. Other loaders in the project already had comments warning that decimals must match the current culture. That is the same weakness, and they are being fixed together.

I'd rather not ask for the CSVs to be localized or force the thread culture globally. The data is authored once with points, so I pass CultureInfo.InvariantCulture to the cost parse and add the System.Globalization using. The int.Parse calls stay untouched, since plain integer strings without separators are probably unaffected. A test should set the current culture to one that uses a comma and check that "1.5" parses as 1.5.